In the main form, many private fields have meaningless names such as XHEkda2j9v, wvdk3tgBu5, WuGq2UbMPE and b4kkYQ9ylV. The reconnect logic, the UI refresh after reconnecting, and the reset on disconnect all read and write these flags, so it is very hard to tell what state the form is tracking. A maintainer cannot safely change the reconnect path or UI repopulation without guessing what each flag means. The fields should carry names that state their purpose. Behaviour must stay exactly the same.

In this file the reconnect thread sets XHEkda2j9v to true and wvdk3tgBu5 to false once it gets back a version string matching AppConst.RegexForFirmwareVersionNumber. That happens in two places: the serial loop, where the RS485 address is also taken, and the check that runs after swallowed exceptions. m_ReconnectThread_thReupdateUI raises WuGq2UbMPE while it repopulates controls and lowers it just before calling yPXe2lmANY. The disconnect path clears WuGq2UbMPE and raises b4kkYQ9ylV. From these uses the meanings are: a drive was found by reconnect, the power-up packet has been handled, controls are being filled from code rather than by the user, and settings are not yet synced with the drive. I'll name them driveFoundByReconnect, powerUpPacketHandled, fillingControlsFromCode and settingsNotSyncedWithDrive.

This is a rename only, so every assignment keeps its value and its order. The declarations and the constructor initialisers belong with it, as do the form-load code that brackets the registry restore and the other partial-class files. I'm also naming the neighbouring fields whose purpose is clear, such as receivedResponseBytes, isFormLoading and splashForm. Fields I can't yet interpret, such as pOTqrbCdvK and Q7Zq5tHBgc, I'll leave alone rather than guess. Methods like cfGrgQA23o and yPXe2lmANY stay as they are for now.

Because the form is partial, a missed reference fails at compile time, so a clean build is the main check. After that I'd run a reconnect cycle and check that UI event handlers still skip work while fillingControlsFromCode is true.